When a caller asks the report template for the document stream and copies it, what it gets is empty or incomplete. The stream is left positioned at its end. Callers should be able to read the returned stream directly from the start and get the whole Word document that export writes.

ObtenerFlujoDeDocumento builds the document into a MemoryStream and returns it. Its own comment says the position is left at the end after CopyTo. So a caller that does CopyTo or opens it with WordprocessingDocument reads nothing, unless it rewinds first. ExportarAWord works, probably because it handles the stream itself. Any other consumer is silently broken. I prefer rewinding inside the method, setting resultado.Position to 0 before returning, so every caller gets the same thing. The other option is to make each caller seek, and callers forget. On failure the stream may still be empty or partial, and I'll keep saying so in the comment.

For the test, I extend the existing ExportarAWord test. After exporting, it asks the plantilla for the stream of the active document, copies it into a fresh MemoryStream without seeking, opens that as Word, and checks the body contains "Memoria descriptiva de la obra", the same text the exported file holds. Hidden callers that already seek are harmless.